The ParallelSequence node keeps a private flag spelled "fineshed", and a comment repeats the misspelling. The same typo appears in ParallelSelector, and several other behaviour-tree files use cryptic names such as cln, brnach, obj2 and tempHashSet. The code should read clearly, with correct spelling, so it is easier to follow and search. Behaviour must not change.

In ParallelSequence the private bool "fineshed" decides whether Update ticks every child or only those whose Status is Running or Failure. Init, End and OnValidate set it to true. After a pass in which it was true, Update clears it, so children that already succeeded are skipped until it is set again. The name is simply misspelled, and the comment beside it repeats the error. I rename it to "finished" at every use: the declaration, the check in the loop, the reset after the loop, the comment, and the three overrides. The field is private, so no other file refers to it. Serialization should not be affected, because it carries no SerializeField attribute, but I should probably still confirm that.

ParallelSelector has the same field and gets the same rename. I also take the chance to fix nearby unclear names: cln becomes clone in the Copy methods, brnach becomes branch, the parameters obj and obj2 in the Status operators get meaningful names, and tempHashSet, which is actually a List, becomes result. All of these are local names or parameter names, so no caller changes. The existing tests should pass without any edits. A useful test would tick a ParallelSequence with a mix of succeeding and running children, and check that succeeded children are skipped after the first pass and ticked again after End.